Today the test for winning a level stops once the menu reappears. It never shows that a player can move on to the next level. After a win, the map should pan to the next level and open its window. Starting from that window should build the next level's layout, with its balls and the cue ready. Without this check, the main progression path goes unproven.

When a level is won, the test now only asserts that the game object is gone, that Constance.Wins matches, and that the menu is active. The only further checks are on the loss path: the game is rebuilt after FrameLoop.Run(5f), and CueInBoard is active. The host now places a marker for each of the 121 levels at MenuController.SetPositionCamera(number).x and widens the scroll. So the win path can follow the map forward. It runs the frame loop, asserts the camera x matches SetPositionCamera(level + 1) to 3 places, and asserts LevelWindow is active. Then it clicks _buttonStartLevel and runs again.

After that it finds GameTrickShot(Clone). It checks that TrickUIController.Instance._currentLevel.NumberLevel is level + 1, and that the number of non-white balls equals _ballsPosition.Count. I compare against the profile rather than a fixed count because each level's layout differs. The CueInBoard assertion then moves out of the loss branch so both paths end with the cue in play. The timings of 7.5 and 6 seconds are probably enough for the pan and the load. If the test flakes, they may need a look.